A combo box is being built on top of the framework's element class, and it needs to follow an element as it moves or resizes. Today there is no notification when an element's bounds change. There is also no way to change only the width or only the height while keeping automatic sizing on, and no way to scale a whole Size to the host's DPI. The drop-down and its accessibility support need all three.

Right now the Bounds setter offsets the element by the change in location, stores the new rectangle and invalidates, and nothing outside can learn that this happened. Code such as a combo box's drop-down, or an automation provider reporting a bounding rectangle, would have to poll. I'll add a BoundsChanged event and raise it inside the setter after the new value is stored and Invalidate has run, so handlers read the final bounds. The setter already has a branch that only acts on an actual change. That branch probably compares against the old value, though I should confirm it. If so, the event doesn't fire for no-op assignments. Subscribers that set Bounds again in the handler could recurse, so they need care.

For sizing, SetSize already builds a new rectangle at the current location without ending automatic sizing. So SetWidth and SetHeight can simply call it, each keeping the other dimension from _bounds. I prefer that to assigning Bounds directly, which callers might use in a way that ends auto sizing. There is already an int overload of ScaleToDeviceDPI, plus one for Thickness. A Size overload that scales each dimension through the int one fits that pattern. Tests should check three things: BoundsChanged fires once per real change, SetWidth leaves the height untouched, and the Size scaling matches the int scaling of each dimension.